When the VelsaVik form closes, its tray icon stays behind. The test for the tray start has to hide the icon by hand before it clicks Exit, so it never checks that the application cleans up after itself. The test for a counter that does not answer opens a TCP listener that nothing ever answers on, only to stand for a port with no device attached. After the failed read it also does not check that the Read and Close buttons work again. The form should remove its own tray icon on exit, and the tests should check that the icon is gone and that both buttons are enabled again.

The tray-start test currently sets the NotifyIcon's Visible to false itself before calling exitToolStripMenuItem_Click. The comment there says Mono fails to remove a tray icon that has a balloon once its X connection has closed. So the form leaves the icon visible and relies on disposal to remove it. I want the closing code in frmVelsaVik to set notifyIcon1.Visible to false itself, after stopping mWatcher and before the version 2 exit-PC-mode message. With that, the test can drop its workaround, keep the icon in an outer variable, and assert Assert.False(icon.Visible) after the form is disposed.

In ReportsACounterThatDoesNotAnswer, a TcpListener on loopback only supplies a port number that never answers. It is cleaner to let PlugIn write a port file with no TCP port at all. Today PlugIn always writes the port number, so a 0 is written even when none is given. I'll make it leave that line out when intTcpPort is 0, so the default call describes a port with nothing attached. The serial side probably needs to handle the missing line, and I still need to check how the port emulation reads these files. The test should also confirm that btnRead and btnClose are enabled again after the "Der VelsaVik antwortet nicht." message, so a failed read never leaves the dialog stuck. The version 2 message sequence stays the same.